The symbol-reference class still uses the old garvotor_interface_ names for the property interface and the 2D CAD block-reference interface. The shared interfaces in the solsaBex area now use the isl_interface_ names, such as isl_interface_property and isl_interface_cadDataBlockReference2D. Classes that still use the old names no longer match the interfaces they have to satisfy. CommonDataSymbolReference should use the current names everywhere it touches these two interfaces. Drawing, transforming, grips, removal and coordinate-system handling must keep their existing interfaces. Saved data must keep loading exactly as before, with or without a CAD reference attached.

CommonDataSymbolReference declares garvotor_interface_property in its inheritance list. It also types internalCadReference and the public InternalCadReference property as garvotor_interface_cadDataBlockReference2D. Every serialization branch casts the result of cb.AddObjectNullable to that type. There are three such branches: the variant with only the object reference, the base type with InsertPoint and Rotation, and the full one. The block-reference interface itself is declared as isl_interface_cadDataBlockReference2D. Its base list uses the garvotor_ names for drawable, transformable, remove, coordinatesystem and grip, and isl_interface_property for the property contract. So the split is not "rename everything". The property and CAD-data contracts take the isl_ prefix. The drawing-side interfaces keep theirs.

That split decides what I touch here. I switch the property entry in the class declaration to isl_interface_property. I retype the field, the property and all three casts to isl_interface_cadDataBlockReference2D. I leave garvotor_interface_drawable, _transformable, _coordinatesystem, _grip and _remove alone. A blanket search-and-replace of the prefix would be tempting, but it would point at names that do not match the drawing-side interfaces still used elsewhere. The cast type has to match the field type in every branch. If even one branch keeps the old name, either the build fails or a branch casts to a type it no longer stores.

gmObjectPointsymbol passes an isl_interface_cadDataBlockReference2D from IF_PerformAddSymbolToDrawing into InternalCadReference. The comment there says that value may be null. So the property setter and the nullable serialization path have to keep accepting null, and I change only the types. The serializer probably keys on the concrete runtime type rather than the interface name, so stored files should still read. I still need to check that no type name is written to disk.

Other implementers of the old names and other consumers of InternalCadReference probably need the same update. The compiler should list them. A test should round-trip a CommonDataSymbolReference through each serialization variant twice: once with a CAD reference set, and once with it null. It should also assert that InsertPoint, Rotation, the referenced symbol identity and the CAD reference all come back unchanged.